The dependency code has needless clutter. Some results are stored in a local only to be returned on the next line, and a binding is assigned to a variable that is never read, which draws unused-variable warnings. I want it tidied with no change in behaviour.

In the tree-building method, the result of `builder.Build()` goes into `tree` and is then returned straight away. Returning the call directly reads better and changes nothing. The binding method is more delicate. It assigns a new `ExpressionBinding<TMember, TSource>` to `binding`, but nothing ever reads that variable. I can't delete the statement. Constructing the object is probably what hooks the target to the source, so the constructor call has to stay. Only the name goes, and it becomes a bare `new` expression statement. That works in any C# version, whereas a `_ =` discard would depend on the language version the project uses. The `defaulting ? CreateDefaultExpression(source) : source` argument stays exactly as it is, so a throw while reading still gives the type's default when defaulting is on.

The same tidy-up applies elsewhere in the project. Other methods have return-through-temporary locals like this one. Some event accessors cast to an interface that the field's own type probably already exposes, so those casts look redundant too. For each such cast I need to check that the declared type really carries the event, so that dropping it still compiles to the same accessor. Tests should pin down two things. A binding built this way must still push source changes to the target. With defaulting on, a throwing source must still yield the default value.